The admin portal runs SDK code that expects telemetry (operation scopes) to be set up, but the portal never configures telemetry. That code can fail or behave wrongly in the browser. Telemetry should be configured from the portal's settings and ready before any SDK code runs.

Right now Program builds the WebAssembly host and goes straight into RunAsync. ConfigureServices registers authorization and the user services but nothing for telemetry. The SDK's operation scopes probably depend on a TelemetryProvider having been created first, and in the browser it should end up with a null client. I'll register TelemetryOptions from its configuration section (TelemetryOptions.Key) and add TelemetryProvider as a singleton next to the other registrations. Registering it alone isn't enough, because a singleton is only created when something first resolves it. So I'll split Build and RunAsync and resolve the provider in between. RunAsync doesn't return while the app runs, so afterwards would be too late.

The portal's appsettings probably need a telemetry section, or the options need sensible defaults when the section is missing; I still need to check that. A test should build the container from Program.ConfigureServices with scope validation on and confirm that TelemetryProvider, along with every injected service, resolves.